When the creator switch is off, registering a custom type creator with CustomTypeCreateHelper.Add always logs the "result differs from input type" error, even when the creator is correct. The registration-time check should report only real mismatches, whether the switch is on or off.

Add stores the creator in creatorDictionary and then checks it by calling CreateInstance(type) and casting the result to T. The existing comment already says the problem: CreateInstance goes through the enable switch, so while that switch is off it returns null. The cast then fails and LoggerLT.Error fires for every registration. That makes the warning useless, because it cannot tell a creator that really produces the wrong type from one that was simply not run.

I could make CreateInstance skip the switch, but other callers rely on it honouring the switch. So the check should call the action it just received and cast its result to T. Then the check does not depend on the switch at all. If a creator returns null, it is still reported, which seems right. Duplicate registration still throws from Dictionary.Add before the check runs. I also update the summary comment. A test should register a valid creator with the switch off and expect no error and a non-null return. A mismatched creator should still log the error, with the switch on and off.